Nazi soldier bullets, and thrown rocks too, spawn facing the wrong way unless they start at the world origin. The orientation is wrong, so a shot visibly points off its flight path. Projectiles should always face along their velocity, wherever they are launched from.

Both launch functions in ProjectileController already instantiate with Quaternion.LookRotation(velocity), which is correct. They then call p.transform.LookAt(velocity). LookAt takes a world-space point, not a direction. So the projectile turns toward the point whose coordinates equal the velocity vector. That overrides the correct rotation and only matches it when the spawn position is at the origin. I could drop the LookAt entirely, since the spawn rotation already does the job. The smaller fix is to aim at p.transform.position + velocity, which keeps the intent and makes both calls agree. I'll apply it to LaunchRock and LaunchNaziProjectile alike.

The soldier test should pin this down away from the origin. Launching from (0, 1.5, 16) with velocity along +X makes the old code look toward (100, 0, 0), which is not along +X from that spot. The test then finds the newest NaziProjectile and asserts its forward is Vector3.right.